The sales form no longer compiles. Its item-editing handlers (add quantity, subtract quantity, delete item) check the receipt state against a "work in progress" member that the receipt-state enum does not have. The article panel switching uses view-mode names that the view-mode enum does not have. The row-colouring code hits an ambiguous `DESIGN` reference. The form must build again using the names the shared enums and the control library really expose. Behaviour must stay the same: line editing is allowed only while the receipt is still open, and the button or list article view still shows the matching panels.

Right now this part of the sales form refers to names that do not resolve. Four guards compare `_bon.StareBon` against `StareComanda.In_Lucru`: the add-quantity click, the subtract-quantity click, the delete-item click and `StergeArticol`. The article view refresh compares `_currentArticoleViewMode` against `ArticoleViewMode.Button` and `ArticoleViewMode.List`, both in the panel visibility assignments and in the switch. The colouring handler for "Ambalaje SGR" rows reads `DESIGN.DEFAULT_VALUES` unqualified. Together with `using ControlLibrary2015.BaseComponents`, that last reference probably makes `DESIGN` ambiguous or sends it to the wrong place.

The cause is drift between the form's partial files and the enums they share. The sibling partials use a whole spread of state names: `OPEN`, `NEINCASATABON`, `INCASAT`, `PROTOCOL`, `Finalizare_Normala`. None of them agree. The code that creates a new receipt sets its state to the member for a freshly opened bon. So the member I should test against here is the one that means "open, not yet cashed", and that is probably `StareComanda.D`. The paid states (`I`, `P`, `M`) are handled elsewhere. In the same way, the view-mode enum probably declares `ButtonView` and `ListView`, and the group/warehouse enum declares `Grupe`, `Gestiuni` and `None`.

I considered adding alias members to the enums so every old spelling keeps compiling. I decided against it. Aliases would lock in several names for one state, and the partials would keep diverging. Renaming the enum members to match this file's spelling would break every other consumer of `StareComanda` and `ArticoleViewMode`. Those enums probably also back stored values and configuration such as `ConfigGlobal.sell_view_mode`. So I align this file to the existing members. For `DESIGN`, I fully qualify it as `ControlLibrary2015.DESIGN.DEFAULT_VALUES` and drop the `BaseComponents` using, which nothing else here appears to need. That removes the ambiguity without renaming anything in the library. The `SVGImage` cast must still resolve after the using is gone. I need to check which namespace supplies it, probably `ControlLibrary2015` itself.

On edge cases, the guards keep their shape. The quantity buttons return early unless the receipt is in the open state and there is a current `DataRowView`. Delete instead requires the open state and a non-zero `bs_ComenziDetalii.Count`. Subtract still passes the quantity minus one with no lower bound, which I am not changing here. A cancelled line still gets a new line on add. For the view modes, the two panel visibilities stay mutually exclusive. A mode outside the two values would hide both panels and match no case. That is no different from before, assuming the enum holds only these two.

The other partials need the same treatment. The open-state checks and the paid-state checks there move to the real members, the grid-mode comparisons move to `ButtonView`, and the grouping switch moves to `Grupe`/`Gestiuni`. Redundant usings that no longer resolve go too. One thing deserves a second look: the F11/F12 handlers previously required a finalised state. If they are switched to the open state, that changes meaning, and I should confirm it is intended before settling on it. The remaining partials not yet touched probably still carry stale names, so the build output will tell me where.

For testing, the first bar is a clean build. Beyond that, a test should pin down three behaviours. With an open receipt, the add, subtract and delete buttons act on the current line. With a cashed or protocol receipt, they do nothing. Switching between button and list view shows exactly one of `panel_ControlsButtonViewArticole` and `panel_ControlsListViewArticole`. Finally, I should check visually that "Ambalaje SGR" rows still pick up the current-row colour and the button SVG fill colour on selection.